Avatar import reads its JSON through the Newtonsoft copy bundled inside Unity's Plastic version-control package, which is not meant for outside use. Import should use the regular Newtonsoft library, and a heo or hep object entry with no "filename" key should import cleanly with no asset attached.

Today this file, like at least one other in the SDK, imports Unity.Plastic.Newtonsoft.Json.Linq. That ties world import to an internal copy of Newtonsoft that ships with the Plastic package. The new scene-JSON export code and the editor test host already use plain Newtonsoft.Json, so I am switching every such using to Newtonsoft.Json.Linq. The FileManagement using no longer seems needed here, so I am dropping it, though I should check that nothing in this file still uses it.

For heo and hep objects the code reads o["filename"] and casts it to string. It relies on the indexer and the cast handling a missing key quietly. I would rather ask for the key explicitly with ContainsKey and treat a missing key as null. The existing IsNullOrEmpty check then breaks out before anything asks the file manager for a path, so heoOrHep stays unset. A test should import an avatar whose heo or hep entry has no filename key and one whose filename is empty. Both should complete, with heoOrHep left null.